When a user opens the driver search form, selects or views a driver, and then closes the form with Cancelar, the caller still receives that driver as the selection. Cancelling should mean nothing was chosen, so callers do not act on a driver the user backed out of.

Right now moCondutorSelecionado holds the last driver selected or shown in detail. Its doc comment says it returns to Nothing only when a new search starts. CondutorSelecionado returns that field. So if the user picks a driver and then presses Cancelar on PrLista1, the caller still gets the old driver as if it had been confirmed. Nothing clears the field on the cancel path.

The simplest fix is to handle PrLista1's BotaoCancelarClick event and set moCondutorSelecionado to Nothing there. I leave bTratado as it is, so the list control's normal cancel handling, probably closing the form, still runs. I also update the summary on CondutorSelecionado to say that Cancelar clears the selection. Callers that read CondutorSelecionado after the form closes should probably be checked for Nothing handling. A test should select a driver, press Cancelar, and confirm that CondutorSelecionado returns Nothing.